When a serial port fails to open in the radar settings dialogs, the error box appears, but the dialog then stays broken. Every later Read or Apply also fails, even after the port becomes available, until the dialog is reopened. Separately, when the radar reports the RF switch as off, Read leaves the RF combo box blank instead of showing "off". Users should be able to retry after a failed connection, and the RF state the radar reports should always be shown.

Both places in this form that call comObject.OpenDevice(com, int.Parse(baud), ...) handle a false result by showing Error22 and then setting com to null. com is the port name the form was given, so the next click passes a null name and cannot succeed. Meanwhile the COMForUpgrade instance that failed to open is left in comObject. The failure belongs to that object, not to the name. So I will null comObject and leave com untouched. The next click then builds a fresh object and opens the same port again. I will make the same change in the sibling forms, which use the same pattern with com or this.com. I still need to check each OpenDevice call site to confirm that a null comObject really leads to a new object being created and opened. A test should pin this down: dispose the fake link, click Read and expect the Error22 message, then bring the link back and confirm that Apply and Read work in the same dialog.

The RF display guard accepts stateInfo.RFOnOff only when it is greater than 0 and less than cmb_RFOnOff.Items.Count. That excludes 0, the off state, so off falls through to -1. The lower bound should be >= 0. The parsers elsewhere now mask the state with 0x07, because the state byte can hold 0, 1 or 7. Any value at or beyond Items.Count still maps to -1 under the upper bound rather than throwing. A test should cover reading back both 0 and 1.